A single tap on the map should no longer dispatch the selected unit. A lone tap on a report marker should open that marker's window once it is clear no second tap follows. A double tap should send the selected unit to the marker or point. This keeps accidental taps from issuing orders.

Right now these tests select a squad card and then call Host.Map once on the report's or sector's world position. They rely on one tap sending the unit there. After the input change, a single tap on a marker only opens its report window, and it does so after a short delay in case a second tap follows. A double tap is what dispatches. So every test that dispatches units with one Host.Map call needs to tap twice at the same point. That covers the squads loop and the empty and found search sectors here, and similar call sites in other test files.

I could duplicate the Host.Map call at each site. Instead I'll put a protected static DoubleTap(Vector3) helper in the shared test base class, so the intent is named in one place. The second tap has to land before the double-tap window closes, so I call Host.Map twice back to back with no wait in between. The rest of each test, such as WaitUntil on the sector parent going inactive or on target.hided, stays the same.

A new test should pin down the single-tap path. After one tap on a marker, no ReportWindow exists yet. After Host.Wait(0.5f), the window's title contains the report type's name.